The AI quiz slide builder is hard to read in a couple of places. The question textbox height is held in a variable named `eightPercentHeight`, but its value is about 16% of the page height, so the name misleads anyone adjusting the layout. The reveal-answer image's horizontal position also carries a float cast that adds nothing. The slide output should stay exactly the same. The names and expressions should describe what they do, in line with the same tidy-up going on across the other slide builders and helpers.

Right now the quiz slide code computes `0.16266f * currentPageHeight` and stores it in `eightPercentHeight`. That value is used three times: as the height argument when `AddTextbox` creates the question box, once more when the height is set after the word-wrap and autosize settings, and a third time after the `TextFrame2` autosize branch and the middle vertical anchor. The name says eight percent, but the factor is roughly sixteen percent. Someone tuning the layout would read the name, trust it, and get the wrong idea. The variable's job is to be the question box's height, so `questionHeight` is the honest name. I'm not renaming it to something like `sixteenPercentHeight`, because that would tie the name to a number that may change again.

The rename has to cover all three uses, since the later two reset the height after autosize could have changed it. If I miss one, the build breaks, so the compiler catches any stray reference. The literal `0.16266f` stays exactly as it is, so the height doesn't change at all.

Further down, `xpos` is built as `lefetMargin + ((0.75f / 100) * (float)currentPageWidth)`. `currentPageWidth` is already used in plain float arithmetic nearby, in the textbox width `currentPageWidth - (lefetMargin * 2)`, so it is probably a float already and the cast does nothing. I'll check its declaration before removing the cast. If it turned out to be an integer type, the product would still be float because `0.75f / 100` is float, so the result is the same either way. The comment about 7.2pt on a 960pt slide still holds.

None of this should change behaviour, and the other helper and slide-factory files are getting the same kind of tidy-up: redundant casts and opaque names like `num1` and `idx_1`. I don't need a new test for this. An existing or quick check that inserts an AI quiz slide should confirm the question textbox still comes out at 0.16266 of the page height and the reveal image still sits at the margin plus 0.75% of the width.